Loading a saved map whose block catalogue has an unknown version should not go on to read the map data. No block sets or ID table come back in that case. The load should instead stop cleanly, leaving the map empty, without errors or leftover files.

Today the loader reads BlockSet.bytes, passes whatever BlockSetImporter.ReadBlockSet returns to MapManager.SetBlockSet, and then always opens Map.bytes. For an unknown catalogue version the importer gives back null. SetBlockSet logs an error and ignores a null array, so the previous sets stay active. The map reader then runs anyway with no ID table for this catalogue. The static newIndices may even be left over from an earlier load, so saved IDs would probably be mapped wrongly or fail.

I'll hoist the blockSet variable out of the using block so I can check it after the stream closes. When it is null, I delete the folder and return before touching Map.bytes. The folder seems to be a working copy of the save. The normal path probably removes it later too, which still needs a look. A test should feed a catalogue with an unknown version, then check that the map holds no blocks and that the folder is gone.